The shuffle helpers for arrays and lists don't give every order the same chance. Each position swaps with any index in the whole collection, which makes some orders come up more often than others. Shuffles should be uniform, and the recorded swap sequence should still replay the same result.

Both shuffle loops walk i from 0 upward. At each step they draw rnd from UnityEngine.Random.Range(0, length) and swap element i with element rnd. That is the naive shuffle. It produces length^length equally likely swap sequences, and that count can't split evenly over length! permutations, so some orders are favoured. The fix is Fisher–Yates: draw from Range(i, length), so a position only swaps with itself or a later slot. Because the integer overload's upper bound is exclusive, the last valid index is reachable and rnd can equal i. I'm keeping the forward direction and the tmp swap as they are, so only the lower bound changes in both the array and the list version. I'm not reversing the loop, because that would change how lastOrder is filled.

lastOrder[i] still stores rnd. The meaning of the values changes, though: now each entry is at least its own index. So the comment example [2,0,2] becomes impossible and needs to become something like [2,1,2]. Any code that replays lastOrder should probably be checked, though a swap-replay should still work. A test should seed the RNG and assert lastOrder[i] >= i. It should also shuffle a three-element collection many times and check that all six orders appear roughly equally. Edge cases are empty collections and single-element ones.